The quadruped generation preview finishes and imports the walking animal, but the imported result doesn't come through as a rigged, skinned character that the rest of the preview (the walk animation) can drive. The generated animal should import as a proper skinned character.

Today QuadrupedGenerationPreview imports the animated GLB through MeshLoader.Do("Animals", safeName, "tripo", animPath) with no indication that it is a character. That GLB carries both the skeleton and the walk clip, so the import should be treated like any other rigged character. Passing isCharacter: true tells the loader what it is dealing with. That flag probably controls whether the skinning and rig are kept. I'm choosing this over switching to the rigged GLB because the existing comment explains why the animated file is the right source. I'd still want to check what isCharacter changes inside MeshLoader.

To pin this down, I'm adding a test. It sets the preview's animalName to Pip with a short donkey description, then triggers the Generate menu and waits for "Quadruped generation complete". It asserts no "✗" failure was logged. It then finds the preview and requires a SkinnedMeshRenderer among its children, including inactive ones. Afterward it destroys the preview object so later tests start clean.